The login classifier in HoopLogin keeps its own copy of the rules for which Set-Cookie values count as kept: in the server's cookie family, not already expired, and not empty. HoopCookieJar applies the same rules elsewhere, so the two can drift apart. Login should use the shared rules. It must also keep checking expiry against the time the login check passes in, so that results stay predictable and testable.

Right now the login classifier loops over the parsed cookies by hand. It drops names outside CookieFamily, drops cookies whose Expires is at or before `now`, and drops empty values. It then sorts the rest into session and memory lists and returns success with sessions first whenever any session cookie survives. HoopCookieJar.Accepted already does the same filtering and the same session-first ordering. The catch is that it reads DateTimeOffset.UtcNow itself, which is probably why login never called it: the login path has its own `now`. So I'm giving Accepted an optional `at` timestamp that falls back to UtcNow. Existing callers are unaffected, and login can pass its clock through.

With that in place, login calls Accepted with SessionCookies, CookieFamily and `now`. It reports success if any kept cookie has a session name, and passes the kept list along unchanged. The 429 busy check still runs before any cookies are looked at. Tests should pin down several cases: a cookie expiring exactly at `now` is dropped; an empty value or an out-of-family name never yields success; the success list puts session cookies ahead of other family cookies; and Accepted with no `at` still behaves as before.